The ACBC test design code in the WinForms controls is hard to follow because many locals have meaningless names such as prohibition1, index1, index2, empty1, empty2, num, indices and formOutputData. Some carry misleading names, such as exerciseName1 for what is really an error message. There are also redundant casts, such as a null cast in a var declaration and casting a numeric box to Control to read its Text. Readers can't tell what the prohibition-to-script loop builds without tracing it. I want these names and casts cleaned up so the code reads clearly, with no change at all to behaviour or generated output.

The test design routine clones the exercise and, when prohibitions exist, adds a second copy without prohibitions under a unique name. It then builds per-attribute field logic scripts. It moves termination questions that sit before the first ACBC question, runs the design, and shows a results form. All of that works. The trouble is that the locals say nothing about their roles, so anyone checking the script generation has to reconstruct the meaning of each variable by hand.

The prohibition loop is the densest part. For each pair in a prohibition, it joins the conditions from every other pair, then appends a rule to that pair's attribute that deletes its level from $UseValues. Today the outer and inner counters are index1 and index2, the separator is empty1, and the joined condition string is empty2. Calling the last two "empty" is actively misleading: one becomes " && " after the first condition, and the other grows into the full condition. I'll rename them pairIndex, otherPairIndex, separator and conditions. The out variables for the prohibited pair become prohibitedAttributeIndex and prohibitedLevelIndex. That way the inner out vars named attributeIndex and levelIndex clearly belong to the other pairs. The concatenation order, the level + 1 offset and the script text stay identical.

A few scoping points need care. The loop over usedAttributeIndices currently uses num. Renaming it to attributeIndex would clash with the out var attributeIndex only if the two shared a scope. The out var is declared inside the inner for loop in the earlier foreach, so the later foreach sits in a sibling scope, and the compiler should accept it. The same applies to the existing foreach variable index over termination question positions; I'm renaming the collection to terminationIndices, not the loop variable. In the exercise clone block, the first out parameter of NameManager.AddUnique is named exerciseName1, yet it never feeds the name; newName does. It probably holds an error string, so I'll call it addError. The call signature doesn't change.

I'm keeping the cleanup mechanical rather than extracting the script builder into a helper, even though the loop invites it. Moving logic around adds risk to generated Perl-like script text that users' surveys depend on. Renames alone can't alter output. For the same reason, `var x = (AcbcExercise)null` becomes an explicitly typed declaration instead of being restructured. The (Control) cast on txtNumScreeners.Text in the help-label format goes away. The control's own Text property should be the same member reached through the cast, but I'll confirm that it isn't hiding Text with a different meaning before dropping the cast. formOutputData becomes resultsForm, including at its DialogService.Show call.

Sibling controls in this namespace have the same habits: lValue, iList, arrLevelPrices, tmpOverLapCDText, crTemp, TypeSummedPriceAttFound, w, result2, and casts like (List<string>)m_colLevelPrices[...] and (AttributeRankOrder)0. I'll apply matching renames there so the convention is consistent. Dropping the List<string> casts only compiles if m_colLevelPrices is already typed as a list of string lists, so I need to check its declaration. Replacing (AttributeRankOrder)0 with a named member also assumes that member's value is 0, which I need to check on the enum.

Since this is meant to be behaviour-neutral, the useful test is on the generated field logic. Take an exercise with a prohibition of at least three pairs, so that the separator logic produces " && " between conditions and has no leading operator. Its script per BYO key should match the current output exactly, including the fallback and the random pick. A second check should confirm that an exercise with prohibitions still gets a uniquely named copy without prohibitions added.